Enum keys loaded from data files are upper-cased using the current culture before parsing. On machines with a Turkish locale, "i" becomes a dotted capital I, so keys containing "i" fail to match and silently fall back to defaults. Parsing should behave identically regardless of system locale.

In AIAchievementManager, the key lookups for ACHIEVEMENT_GOAL and ACHIEVEMENT_VERIFY_TYPE call key.ToUpper() and pass the result to Enum.Parse. The catch block then turns any failure into a fallback value. ToUpper uses the current culture. Under a Turkish or Azeri culture, a lowercase "i" becomes "İ", so a key with an "i" no longer matches the ASCII enum member name. The parse throws and the catch quietly returns the fallback. Nothing is logged, so the error hides itself. Switching to ToUpperInvariant fixes the upper-casing in place. I could instead pass ignoreCase to Enum.Parse, but that changes the matching rules, and I want to keep the existing upper-case convention. The catch-all fallback stays as it is.

The same ToUpper-then-parse pattern recurs in many other key lookups across the project, for example AIEventManager, NpcJobManager and AudioManager. Every one needs the same edit, because fixing only one leaves the locale bug in the others. A test should set CurrentCulture to tr-TR, parse a lowercase key that contains "i", and check that it resolves to the named member and not the fallback.